In the jelly script, the line that scales up "syl" and calls comp when the tween completes ends with a stray double semicolon. It is harmless but sloppy. The goal is to tidy it so the code reads cleanly and matches the same tween calls in the sibling scripts, with no change in behaviour.

Right now the "syl" DOScale call in jelly chains SetDelay(0.5f) and OnComplete(comp), then ends with ";;". The second semicolon is an empty statement. It compiles and does nothing, so behaviour is unaffected. It is noise, though, and it suggests an edit was left half finished. I'm cleaning the same pattern elsewhere: the empty statements in jellydecoration, the `()=>comp()` lambdas in lollipop that become the method group `comp`, and `Right == true` becoming plain `Right`. So this line should match.

The fix is only to drop the extra semicolon. OnComplete already takes the method group `comp` here, so nothing else on the line needs to change. The timing stays as it is: the 1.3f scale, the 0.5f delay, the following WaitForSeconds(3f), and disabling the "powder" Animator. No test can tell the difference. A successful compile and the syrup step still firing comp after the scale is enough.